WebDeletionManager and WebSecurityDirector each keep one shared service client, and callers can start a second request before the first one has answered. Nothing checks what happens then. If each request hooks its own completion handler on that shared client, one answer could reach every waiting caller, or the wrong one. We need a regression test that issues overlapping deletions and overlapping auth-token requests. It should then complete them one at a time and confirm that each caller is called back exactly once, with its own result. That way a future refactor cannot quietly break it.

Both managers sit on top of generated async clients: IDeletionManagerClient with its DeleteActivitiesCompleted and DeleteDevicesCompleted events, and ISecurityDirectorClient with GetUserAuthTokenCompleted. A caller passes a callback and a user state into DeleteActivitiesAsync, DeleteDevicesAsync or GetUserAuthTokenAsync. The manager then has to route the client's completion event back to that callback. Because the client is shared, that routing is where overlap goes wrong. A handler added per call and never removed, or a handler that does not filter on user state, would fire for every pending caller on every completion. I have not re-read the routing in either manager for this test, so I want the test to pin the behaviour down whatever the internals turn out to be.

I need a fake client that does not answer right away. It has to remember each call and later raise the real completion event for a chosen call. Writing full fakes of both client interfaces by hand would mean stubbing every member. A DispatchProxy subclass handles both with one small class. It treats add_ and remove_ accessors as subscription changes to a delegate per event name, using Delegate.Combine and Delegate.Remove. Any other method counts as an outgoing call, and the proxy records the call's last argument, which in these generated clients is probably the user state. A Complete method then looks up the named event and invokes whatever is subscribed at that moment. It builds the event args from the recorded state of the i-th call, so the event carries exactly what the manager sent.

Because the proxy keeps removals honest, the test exercises the manager's real subscribe and unsubscribe pattern. A manager that unsubscribes after the first completion, or that leaves stale handlers attached, will show up as missing or duplicated entries. Invoking by event name through DynamicInvoke also means I don't depend on the exact handler delegate types.

For deletion, I start two activity deletions with user states "first" and "second" and one device deletion with "device". All three use the same account. I also set an AccessTimer on WebDeletionManager, since the manager probably relies on it being present. I complete the calls in order, and the test asserts that the collected user states are exactly first, second, device, three entries and no more. This catches double delivery and cross-talk between the two event kinds. The device completion must not reach the activity callbacks, and the reverse holds too.

For the security director, the caller passes a null user state. So if the director matches answers to callers, it has to do that with its own per-call state, not the caller's. I start two token requests for different emails and complete call 0 and then call 1. Each completion gets a GetUserAuthTokenCompletedEventArgs carrying a UserAuthTokenResponse whose token names the call index. The assertion expects exactly token-0 then token-1, so each callback fires once, in order, with its own token.

The test stays in the existing test class next to the remote-client tests. It needs extra usings for reflection, ObservableCollection, AsyncCompletedEventArgs and the data namespaces. It uses fully qualified names for the SecurityDirector response types to avoid ambiguity. No production code should need to change for this. If the test fails, that failure is the finding to follow up.